The dimming-point frame code is cluttered with casts that do nothing, such as index casts to int and ushort casts before shifting the time words. That noise makes the byte layout hard to read. It should be tidied up without changing any byte that goes to the device.

The per-point frame puts TmrLoop in byte 7, the time word for point TmrLoop in bytes 8 and 9, the level in byte 10, and the checksum in byte 11. The array index is TmrLoop - 1, which is already an int, so the (int) cast adds nothing. CLO_DimTim is probably a ushort array, since it is filled from ReadWordFromBuf. Shifting it right by 8 promotes it to int, and the byte cast keeps bits 8 to 15 either way, so the (ushort) before the shift is also dead. CLO_DimLev is decimal, so its (ushort) cast must stay: a decimal cannot be shifted, and a direct cast from decimal to byte throws for values above 255 instead of keeping the low byte.

I am making the same cleanup in the other files, including the tbuf packing of CLO_DimTim and the literal (byte)0 stores. A test should check that the frame bytes for point 1 and point 14 are unchanged. It should cover time values 0, 0x00FF and 0xFFFF, and the checksum over bytes 1 to 11.